The HUD code is full of bare numbers that duplicate facts defined elsewhere. These include the 640×360 reference canvas size, the top crew level (260), the "no upgrade" slot marker (255), the number of upgrades (12), the station count (4), and the gear range. If any of these changes at the source, the views quietly fall out of step. Cards could then show the wrong state, the "all levels received" text could be wrong, or layouts could be mis-sized. The HUD should follow the single authoritative definition of each value, and behaviour today should stay exactly the same.

In the upgrade-choice view, the root rectangle is created at 640×360 and then stretched by its anchors. The progress label compares `cycle.CrewLevel.Value` against a literal 260 to decide when to say "ВСЕ УРОВНИ ПОЛУЧЕНЫ". When no choice is pending, each card slot gets a literal `(byte)255`. A slot counts as valid only if `raw < 12` and `DraftProgression.IsEligible` agrees. Every one of these numbers restates something another part of the project owns. The comments next to them even explain the reasoning ("every slot reads 255", "only values below 12 are cast"). That is a sign the numbers are doing real work and are not arbitrary.

The fix I want is to refer to the owners directly. The canvas size comes from `UiTheme.Width` and `UiTheme.Height`. The level cap comes from `DraftProgression.MaxCrewLevel`. The empty-slot marker comes from `UpgradeDraft.None`. The card count comes from `UpgradeCatalog.Count`. I could keep local private constants in this view instead, but that just moves the duplication and leaves it able to drift. If `UpgradeDraft` uses some marker to mean "empty", the view should use that same symbol. If the catalog grows, the bounds check should grow with it. The same reasoning applies across the other HUD views: connect, game over, pause, the factory's dither, and the HUD root's gameplay layer. They should use the theme size and `StationInfo.Count`. The gear panel should use the `ManualTransmission` reverse, neutral and top-gear values. All of these need the same treatment so nothing is left half-converted.

There are some edge cases to keep in mind. The placeholder branch depends on the none marker failing the `< UpgradeCatalog.Count` test, so the none value has to stay at or above the count. If the catalog grows, `UpgradeCardArt`'s 12-sprite table probably has to grow too, otherwise the index guard no longer protects it. That table still needs a look. The cap comparison is `>=`, and that should stay as it is. The stale comments that mention 255 and 12 should probably be reworded to use the symbolic names.

A test should check three things. First, with no pending choice, all three buttons are non-interactable and take the placeholder path. Second, at `MaxCrewLevel` the progress text reads the "all levels" string, and one level below it shows the scrap count. Third, an upgrade id just under `UpgradeCatalog.Count` that is eligible makes its card interactable.